The preprocessor's command classes still live under the old TelreZa root namespace and import TelreZa namespaces throughout. The product's code is moving to the AtenaStudio root, and a file left on the old name will not line up with the renamed namespaces around it. The solution-parameters edit command needs to sit in the AtenaStudio.Preprocessor.Commands namespace, import the renamed namespaces, and keep the same behaviour as a singleton undoable, scriptable command for editing an existing parameter set.

Right now SolutionParametersEditCommand is declared in TelreZa.Preprocessor.Commands. It pulls in about a dozen TelreZa namespaces: Data.Storage, ViewModel, UserInterface, Helpers.Extensions, Messaging, Interfaces, Settings, Helpers, Data.AnalyticModel, Extensions, Base, Data.Scripting, plus the top-level TelreZa.Helpers and TelreZa.Corelibrary. It also names its scripting interface by full path, TelreZa.Preprocessor.Interfaces.IScriptable. The sibling commands are moving to AtenaStudio the same way: TasksCopyCommand, SolutionParametersCreateCommand, the monitor edit command, the function create command, and the regression property command. If this file keeps the old prefix, it will probably stop resolving its dependencies.

The fix is a mechanical prefix rename. Each TelreZa using becomes AtenaStudio with the same suffix. The namespace declaration moves to AtenaStudio.Preprocessor.Commands, and the fully qualified IScriptable reference is rewritten. I am keeping the fully qualified interface name rather than shortening it to IScriptable. The qualification is probably there to avoid an ambiguity with another IScriptable, and it matches what the sibling commands do. The System and System.Reflection imports stay as they are. Only text that literally starts with TelreZa should change.

Further down the file I still need to check for fully qualified TelreZa references in the body. TasksCopyCommand had some, such as Localization, Base.CloneTypes and Messaging.RegularMessages. Any of those left behind would break the build. A search for "TelreZa" across the project should come back empty once every file is done. Reflection-based code also needs a look, since it may build type or property names from strings that still carry the old prefix. The test is that the project compiles, and that scripted edits of a parameter set still round-trip through this command.